When service mode is active, the last-user ID and last-crash-causer columns in the anonymised data tables are hidden completely. Service staff need these columns to show the dedicated service-mode display instead. This should still hold after a login, and the other cases should behave as they do today.

In SetAnonymDataTables, outside light mode, the first branch checks ServiceMode.Active and sets LogProhibition on colLastUserID and colLastCrashCauser to XViewTypes.AllowNothing. That branch is checked before the LogToken test, so service mode wins even after a login. AllowNothing blanks the columns fully, which is not what service mode should give. The XViewTypes enum already has a ServiceMode value, so I assign that to both columns rather than reusing AllowIDOnly or Visible. Those values belong to the stored-setting and login paths and would blur the difference between a service session and a normal one. I keep the order of the branches, so service mode still comes first. I also reword the summary comment, because it currently says service mode hides both columns.

The column rendering code probably already handles XViewTypes.ServiceMode, but that still needs a look. If it falls back to a default, the columns could end up showing full data or nothing. A test should set ServiceMode.Active with a non-empty LogToken and check that both columns get ServiceMode and not the login result. It should also check that light mode still leaves both columns untouched.